The typed data table in Records.Entity declares the "khgys" column as a DateTime, but the data it holds is text. Loading or assigning string values to it fails or gets coerced wrongly. The column should accept and return plain strings like its neighbouring text fields.

The table's column setup builds each DataColumn with an explicit type. Neighbours such as "sfcgthwz" are typed as string, and "ddtgbh" is typed as decimal. "khgys" is created with typeof(System.DateTime). Its name gives no hint that it holds a date. It is probably a text field, for example a customer or supplier name, that was mistyped. A DateTime column throws or misparses when a string is put into it or filled from a text source. So the fix is to declare the column as string, which matches how the other text fields in the same block are declared.

The column is still added to Columns in the same way and keeps the same name, so only its type changes. I still need to check the typed row accessor for khgys elsewhere in this file. It likely casts to DateTime and would need to return string, and the same goes for any AddRow overload parameter. A test should pin down that a string value set on khgys survives a round trip, and that the column's DataType is string.